The GPS signal watcher carries members that exist only for tests and that nothing in the app uses: a swappable clock, a public "is lost" flag, and a silence check that anyone can trigger from outside. This widens the class's surface and lets outside code swap its time source or force a check while it runs. I want the watcher back to a small surface: it is started, it is fed fixes, it watches real time on its own timer, and it reports loss and return only through its callbacks.

Right now GpsSignalWatch takes its time from a public settable `Clock` delegate in `Start`, in the fix-report path and in `Check`. It exposes `IsLost` under `_lock` and makes `Check` public, so code outside the class can run the silence test whenever it likes. The constructor also clamps `silenceSec` with `Math.Max(1, ...)`. The alerts side of the app has its own time hook (`NowUtc` on `WheelAlerts`), which is a separate design choice; here nothing needs the watcher's hooks, so I am taking them out.

I will read `DateTime.UtcNow` directly in all three places, make `Check` private so only the one-second `System.Threading.Timer` calls it, and drop `IsLost`. Loss state already reaches listeners through `_lostChanged` and the spoken message. Before removing them I need to search for any use of `Clock`, `IsLost` or `Check()` in tests or pages. Any such use has to be rewritten against the callbacks or deleted, or the build breaks.

Dropping the clamp means `_silenceSec` is now whatever the caller passes. With zero or a negative value, the first timer tick after `Start` would report GPS as lost. So I need to check where the value comes from, probably settings, and make sure it is always at least one second there. A test, if kept, should work through `lostChanged` with a short real silence window. It should confirm that a fix worse than `_accuracyM` does not reset the timer, and that a good fix after loss reports the return exactly once.